The stock search panel is used by two stock pages, the print page and the update page, which show different numbers of tiles. Callers must pass the tile count as a bare number, which is easy to get wrong. Each page should be named instead, and that name should carry its page size.

Today the goods class only exposes ModelType(), which returns enumModelType.ELRANOGoods from ELRANO.Model.Request. The search control's GetSaleSearch takes an int page size. I want a small enum nested in the goods class whose members are the pages, with each value being that page's tile count: TPPrint is 15 and TPUpdate is 21. The int overload can then stay and be fed by a cast. I prefer this to loose constants, like the pageSize of 21 in the compare control, because the enum keeps callers to known pages.

The nested enum reuses the name enumModelType. Inside the class, the unqualified name would now resolve to the nested type, so ModelType() would stop compiling or would point at the wrong enum. I therefore fully qualify both its return type and the ELRANOGoods value with ELRANO.Model.Request. Other members of the class that use the bare name probably need the same check.

A test should confirm that GetSaleSearch with each page gives PageSize 15 or 21. It should also confirm that ModelType() still returns the Request ELRANOGoods value.